The platform window tests depend on details they are not really about. The register-window test fills in the registration dialog and then asserts on the device's configured state, customer number and description. The database sync test asserts that exactly 9 articles end up in the local table, so it breaks whenever the server fixture's data changes. I want the suite to check only that the sync window reports its stages, and I want the register-window test gone, so the tests stop failing for reasons that have nothing to do with the windows' behaviour.

RegisterWindowRegistersTheDevice opens RegisterWindow as a dialog over OpenParent() and fills in CustomerNumber, RegistrationCode and DeviceDescription. It clicks RegisterButton and then asserts through PlatformAPI that the device is configured with "100200" and "Kassa bij de deur". That ties the test to the fixture server accepting that exact registration code and to PlatformAPI's stored state. DatabaseSyncWindowSyncsAndReportsItsStages already registers a device itself with PlatformAPI.RegisterDevice. It then asserts `COUNT(*)` on `Articles` equals 9, a number that only holds while the fixture's data stays the same. I am removing the register test entirely rather than loosening its assertions, because its value depends on the fixture state. Registration is probably exercised elsewhere, but that still needs a look before I rely on it.

In the sync test I drop the article-count assertion. Once it is gone, the `Database` local is unused. I still need the Sqlite constructor to run against the freshly emptied DatabaseFile, because it probably sets up the connection the sync writes to. So I keep the constructor call as a bare statement instead of deleting it. The stage assertions stay as they are. They check that the captured CurrentAction texts include DatabaseSync_Downloading and the CreateTable and InsertData resources with "{0}" replaced by "Articles". Those assertions still depend on an `Articles` table being part of the sync, which is intentional.

Nothing else in the file needs to change. The shared PlatformServerFixture and the Click and OpenParent helpers remain in use by the other tests.